The camera test proves only that W moves the camera. Mouse look and wheel zoom go untested. Moving the mouse should turn the camera only while the rotate button (Mouse2) is held, and scrolling should lower it. A break in either control should fail a test.

Right now the test grabs the camera position, sends "key W" and checks the position changed. Nothing drives the mouse axes or the rotate button. Other tests are moving from poking components directly to scripted input through Play.Do. That includes setting MouseScrollWheel with an "axis" step rather than Input.SetAxis. So I can express these checks as player input too. I won't reach into the camera controller's fields.

First I set "Mouse X" to 1 with nothing held, run two frames, and assert the rotation is unchanged. That pins down that bare mouse motion does not turn the view. Then I hold Mouse2 for two frames, release it, and reset the axis to 0 so later steps aren't affected. I compare only the yaw, eulerAngles.y, because horizontal mouse motion should turn about the vertical axis. Last, a positive scroll for two frames should leave the camera's y below where it started. I zero that axis afterwards too.